Two token tests each build the same village-wise token request by hand: the Society table, the SocVillage table and the service call. The copies only differ in farmer and quantities. I want one shared way to raise a today's token for a Doosra Gram farmer, so new tests stay short and consistent.

Right now TokenOfTodayGetsNewQuantity and TokenOfTwoKindsIsBoughtInParts each build a "Society" DataTable with TokenDate, FarmerCode, PaddyMW, PaddyPW, PaddySW and operation. Each also builds a "SocVillage" table with village 1002, Doosra Gram, and passes both to setFarmerTokenVillageWise with GlobalValue.getPCID. The only things that vary are the farmer code and the mota and patla quantities. So I'll put a static helper next to the other shared helpers. It takes the service, the farmer, mota and patla, and returns the token number.

The village rows have to follow what the village-wise screen sends, which is one row per paddy kind. That means PaddyType 1 for mota and 3 for patla, added only when the quantity isn't "0". This covers the one-kind case (0/5) and the two-kind case (4.80/2). The check is a string compare, so a caller must pass exactly "0" for an absent kind. PaddySW stays "0". Both tests should keep their existing assertions unchanged, which confirms the helper sends what they sent before.